In Arise batch edit, the "RemoveAppointImages" mode is meant to delete the image at a given position. When the same image link appears more than once, it deletes the wrong copy. It must always remove the image at exactly the requested position. Otherwise product galleries end up with images in the wrong order.

The processor copies OldImages into a list. When argument is greater than zero and within OldImages.Length, it calls ImageList.Remove(OldImages[argument - 1]). Remove deletes the first element that compares equal. So if the same link sits at positions 1 and 3 and the user asks for position 3, the first copy goes instead. The remaining images are then in the wrong order. The fix is RemoveAt(argument - 1), which removes by index and leaves equality out of it. I'm keeping the existing guard: argument must be positive and no larger than the image count. So argument 0, or a position past the end, still leaves the list untouched.

For the test, I'll build a product with "a.jpg", "b.jpg", "a.jpg" and run RemoveAppointImages with argument 3. The result should be "a.jpg", "b.jpg" in that order. The Remove-based code would produce "b.jpg", "a.jpg", so this input tells the two behaviours apart.